The play-mode test suite spends much of its time replaying the same expensive setups. Some tests start a ride and land a tailwhip only to check the highlighted challenge text and tick, while another does the same ride and tailwhip again to check finishing. The menu-music fade also has its own full menu-to-level walkthrough. I want each behaviour still checked, but with fewer repeated sessions, so the suite runs faster and test names say what they cover.

In the finish tests, the first test holds two separate `Ride()` sessions. One lands a tailwhip, checks the "Top Text: LAND A TAILWHIP" highlight and `skillChallenge2Completed`, then finishes and checks the "Skill Two Tick" sprite and the `lvl_1_2_skillChallenge2` pref. The other does a rotation that falls short and expects nothing completed. The finishing test then starts another ride and lands the same tailwhip before finishing. The tailwhip session is duplicated. I will move its assertions into the finishing test and leave the first test with only the short-of-challenge case, renamed to match. Order matters in the merged test. The top-text and completion checks come right after the tailwhip. The score is read before `Finish`. The tick sprite and pref checks come straight after `Finish`, before the exit/enter on the Finish collider, so that the re-trigger check on `numRunsCompleted` still proves the run ends only once.

The menu-music fade test walks from the menu to level 1 just as the existing level-selection test in the menu tests does. I will drop the fade test from the controls tests and fold its assertions into that walkthrough. That needs the first wait after tapping Level 1 cut from 0.5 to 0.3, the wait the fade test used. The scene must still be "Loading Scene" and `menuMusicIsFading` true at that point. After the further wait, the fade is done, the menu music has stopped, and the scene is "1_1".